Every SDP protocol handler (the FPGA write-read, FPGA check, custom command, firmware check and SPI handlers) has its own copy of the same lock and unlock code. Each one fetches its peripheral when locked, throws if it cannot get it, and clears it on unlock. That duplication makes the handlers harder to keep consistent. I want that behaviour in one place, shared by every handler, whether it needs the SDP board or the FPGA.

Right now CsaFpgaWriteReadHandler derives straight from ProtocolHandler. It keeps a protected Fpga property. Its OnLocked asks Controller.TryGetInterface for an IFpga and throws an Exception<ProtocolExceptionArgs> with the text "Could not get the FPGA object!" when that fails. CreateValidators is empty and OnUnlocking sets the property to null. The other handlers carry the same block nearly word for word. Some fetch an IFpga and some fetch an SdpBase through CsaController.TryGetSdp. I'm pulling that block into one generic base, CsaHandlerBase<T>, with a Peripheral property. It branches on whether T is SdpBase, because the SDP board comes from TryGetSdp while the FPGA comes from TryGetInterface.

I picked a generic base over two concrete bases, one for the SDP and one for the FPGA, because the only real difference is how the peripheral is fetched. Each handler then reads Peripheral in place of Fpga or Sdp. Here that is the fpgaReadTo call in DoProtocolOperation, which still runs only when ReadCount is above zero. The using directives for the exception namespaces move into the base. The failure text becomes "Could not get the " + typeof(T).Name + " object!". For IFpga that produces "IFpga" rather than "FPGA", so any test or log check that matches the old text will need updating. A test should confirm that a missing IFpga still throws when the handler locks, that a read with ReadCount zero returns an empty array without touching the FPGA, and that Peripheral is null after unlocking. Other subclasses of these handlers that used Fpga or Sdp probably need a look as well.